Several doc comments, including the summary on the input library's element info values, carry side remarks about which constructor creates the holder Fg, naming a "_3S" constructor and a "PELTELOR" one. Readers can't act on these. Trim them so each summary describes only the class itself.

The summary on the element info values opens with a parenthetical. It says the _3S constructor creates this class as its holder Fg and the PELTELOR constructor did not. That is bookkeeping about construction elsewhere. It is unclear to someone reading this file, and it says nothing about what the values mean. The useful part is what follows: ali is the value that an input handler's GetElementInfo compares with, it equals 1, and the comment explains how equality triggers the default handling (Gv). I keep all of that and drop only the parenthetical, rewrapping the first two lines.

The same kind of aside sits in sibling comments, on __Standard, VisuContext, Akl, ParentRef, IFullDialogManager, the slider and time-selector records, and others. I trim those in the same pass so the wording stays consistent. No code or value changes, so behaviour stays the same. A build with the XML documentation file enabled reports, as warnings, any edited doc comment that is no longer well-formed XML.